Background music plays through the same audio source as one-shot effects such as fire, explosions and button clicks. It should play on its own music channel, so the music stays separate from the effect sounds. That way, effect playback no longer mixes with or disturbs the music.

Right now PlayMusic sends backgroundmusic to the same `sound` source as every other clip. The menu test expects exactly that: backgroundmusic sits in the middle of `manager.sound.played`, between buttonclick and enemyexplosion. Treating music as just another effect is probably why it cannot be handled separately. I want SoundManager to use a second source, `music`, for PlayMusic only. The other helpers stay on `sound`: Firefunc, Explosionfunc, OnButtonClick, purchased, finished and the rest.

The test has to pin down both sides of this. It should clear `music.played` along with `sound.played` before calling every helper. Then it should assert that the effect sequence no longer contains backgroundmusic, and that `music.played` holds exactly that one clip. I still need to check how the `music` source is created or wired on SoundManager. I also need to see whether scenes or prefabs must assign it, so PlayMusic does not hit a missing source.